In the multi-storage view, naming another storage has side effects it should not have. A failed change into a missing folder of another storage leaves later listings showing that storage. Listing a storage by name from the root switches the selection. Checking the bare root path can throw. Any operation should affect only the storage it names, and a failure should leave the current view as it was.

Today, when GetItems is given a path whose first part names a provider, it assigns that provider to _currentProvider but leaves _currentFolder alone, so the two can disagree until the next ChangeFolder. ChangeFolder with an absolute path also assigns _currentProvider before calling enterPath and does not put the old one back when enterPath fails. So after a failed cd to "\Local Storage\Nowhere" from "SD Card\Docs", the next listing lists the wrong storage. splitPath indexes pathItems[0] even when the input is just "\", which leaves the array empty and throws. The comment there says every caller either handles the root first or catches the exception. I'd rather not depend on that.

My fix keeps these as local changes. GetItems resolves the provider into a local and does not write the field. ChangeFolder saves the old provider and restores it on failure, matching what the "..\" branch already does. splitPath returns ("", "") when there are no path items. The tests should pin this down. After the failed cd, Names() should still give "Sub" and "a.txt". A rename with both absolute names inside the other storage should move only that storage's file, leaving the same-named file on the card untouched. At the root, FileExists(@"\") should return false without throwing, UpdateFileAttributes on a storage item should refuse, and listing "SD Card" by name should leave IsRootFolder true. An FTP upload to "/SD Card/a.txt" from "/Local Storage" should land the file on the card.